When a player's equipment is loaded, TargetRpcPlayerEquipmentLoading deserializes the same serialized string twice on clients: once to add it to the equipment list, and again just to read its Id for the inventory update. The equipment should be deserialized once and that result reused, to avoid redundant work.

Right now TargetRpcPlayerEquipmentLoading deserializes serializedPlayerEquipment inside the `!target.identity.isServer` branch and adds the result to PlayerController.me.playerData.equipmentList. Then, unconditionally, it deserializes the same string a second time only to read `.Id` for Inventory.inventory.ChangeItemInInventory. On a client that means two full deserializations per piece of equipment. When the target is the server, the branch is skipped and only the second deserialization runs.

I'll hoist one deserialization to the top of the method and use that object for both the list add and the Id lookup. I'm not caching anything across calls or changing the RPC signature; this is only a local refactor. The server path still deserializes once, so its cost doesn't change. Clients drop to one deserialization. One side effect: the object added to equipmentList is now the same instance whose Id goes to the inventory. That is probably harmless, but it's worth checking whether anything relied on those being separate instances. A test should confirm that the list gets one entry on clients, none on the host, and that the inventory count rises by 1 for the right Id in both cases.